Validation failures in the voucher and advice services are thrown as `JaldaTec`, an exception type whose name is unclear and says nothing about what it represents. Examples include both debit and credit being zero, detail totals exceeding the header amount, missing mandatory dimensions, and sub-ledger entries blocking a delete. These are ordinary business-rule errors that callers show to users. They should be raised as the project's general-purpose `CustomException`, consistently across the GL services, so that handlers and readers can recognise them. Every message text must stay exactly as it is today, since users see these messages.

Right now every business-rule check in this service throws `JaldaTec` with a readable message. The checks cover `DEBIT_BASE_CURR` and `CREDIT_BASE_CURR` both equal to "0", a failed validation result (`!ok`) carrying `msg`, `amountUnderValidation` or a running `total` greater than `voucherAmount`, an empty mandatory dimension field for the chart of account, and a query on the sub-ledger that returns any rows for the detail serial number. The conditions are correct. The problem is the exception type: the name is unclear, and it isn't the type I want the rest of the codebase to rely on for user-facing validation errors.

I'll swap `JaldaTec` for `CustomException` at each throw site and leave the condition, the message string and the concatenated values untouched. One alternative is to subclass or alias `JaldaTec`. That would keep the unclear name around and leave two types meaning the same thing. Another is to introduce separate exception types per rule. That is more than the need calls for, because callers only surface the message anyway. A plain rename of the throw keeps behaviour identical apart from the runtime type.

The same replacement has to happen in the other GL service classes: voucher header validation, the advice and matrix code, and bulk verify. Otherwise the services end up mixed. I need to confirm that `CustomException` takes a single string message, and that it resolves within the `FenleRex.WelneLix.Services` namespace without needing an extra using directive. The bigger risk is the catch side. Any `catch (JaldaTec)` or type check in controllers or middleware would stop matching after the rename, so those places still need a look and must be moved to `CustomException` in the same pass. The message text also has to reach the user the same way as before. If nothing references `JaldaTec` afterwards, it can probably be removed, but I'll check for remaining uses first.

Tests should pin down both the type and the text. Both-zero debit and credit should raise `CustomException` with "Debit And Credit Both Value Should Not Be 0". A detail total above the header should produce the "Total Voucher Detail Amount(...) is greater than Voucher Header Amount(...)" message with the actual numbers. A missing dimension should name the field. Existing sub-ledger rows should block deletion with the same wording. A total exactly equal to the voucher amount should still pass, since the comparison is strictly greater-than.